The menu state classes are full of redundant casts, such as casting `this` to `ControlNode` or `State` before calling `c()`, `E()` or `F()`, and casting `GuiReader.A` results to `UiLayout`. They make the code harder to read and maintain. I want them removed with behavior unchanged.

In the signup menu's `OnEnable2` and `OnDisable2`, `this` is cast to `ControlNode` before calling `c()`, and the result of `GuiReader.A(this, "StateMenuSignup")` is cast to `UiLayout` before it goes to `base.a`. The class probably already inherits `c()` as a member that resolves without the upcast, and `GuiReader.A` probably already returns a type that `a` accepts. If so, both casts are noise. The same pattern repeats across the register, country selection, main, location, track selection and full-version menus, along with `(object)` double casts and a `? true : false` wrapped around an expression that is already boolean.

I keep the outer `(State)` cast on `c()`, because `c()` may return a base type. I strip only the casts that overload resolution doesn't need. The edge case is overloads. If `a` or `c` had several candidates, dropping a cast could silently bind a different member, so I still need to check that each call resolves to the same target. A clean compile with no change in behavior is what proves the work.